The command-line driver that reads scripted commands from standard input is hard to read. The parsed words of each line are held in a variable called `a`, and the helper that turns an argument into a float is called `F`. Anyone adding a command or fixing one has to stop and work out what these mean. I want the names changed so the dispatch code reads plainly, with no change at all in behaviour: the same commands, the same argument parsing, the same echo and error output. I also want the comment on the object-making helper corrected so it describes the optional switch-off flag.

The main loop reads lines until `Application.Quitting` is set or input ends. It trims each line, splits it on spaces with empty entries removed, and skips blank lines and lines whose first word starts with "#". It echoes the line with a "> " prefix and hands the words to `Run`, catching any exception and printing "error: " with its message. `Run` switches on the first word, and most cases index straight into the array, with `F` parsing numbers using the invariant culture. The trouble is only in the names. `a` says nothing about what it holds, and `F` hides the fact that it parses a float.

I'm renaming the array to `words` in both the loop and `Run`'s parameter, and `F` to `Number`. `Run` and `Press` are public, so other code may call them. Renaming a parameter doesn't break positional callers, but any call that passes the argument by name would need a look. `F` is private (static without a modifier), so its callers are probably all in this file. Its name still says nothing about the float or the invariant culture, but a comment could cover that if needed.

Behaviour must stay identical. That covers the "press" case joining everything from the fourth word onward, or passing null when there isn't one. It covers "swipe" and "touch" differing only in the final bool. It covers an out-of-range index still surfacing as an "error:" line. Separately, the comment on `Scenes.Make` wrongly mentions a position. The method takes a name, an optional parent and an `active` flag, so the comment should say the object can be switched off. A test should pin behaviour: feed a fixed script covering every command, plus a missing-argument line and an unknown command, and check that the output doesn't change.